While the background update check runs, the state it reports does not match the work being done. The update manager version check shows up as "checking for available updates". The local file scan is described as enumerating local hardware. The remote update check is reported as "downloading". Anything that watches the background state machine, such as UI or logs, therefore gives users a wrong picture.

Each phase should be reported under its own identifier in the background state machine. A failed or cancelled check should still return to Idle and stop the rest of the queued work.

Right now this background state drives its phases through `controller.BackgroundStateMachine.SetState` using values of a `BackgroundState` enum. The names don't fit the work. The first step queues `checkUpdateManagerVersionTask` but sets `CheckingForAvailableUpdates`. The file search group is queued right after `EnumeratingLocalHardware` is set. The worker task that calls `UpdateRemote` sets `Downloading`, even though it only checks for remote updates and then calls `OnFinishedCheckingForUpdates`.

The state machine is keyed by numeric state ids, so I'd rather pass the machine's own `BackgroundStateMachine.StateIds` than a separate enum that has drifted from it. The phases map to `CheckingUpdateManagerVersion`, `CheckingLocalFiles`, `CheckingRemoteUpdates` and `Idle`. Renaming the enum members would only keep two parallel lists that can drift apart again.

The error handler currently returns `TaskErrorResponse.CancelAll` after resetting to Idle. In the task code, the `Cancel` response runs while the task is still Running, so `OnCancel` reaches the sub-tasks. That stops the queued work, which is what the comment here promises. I'll return `Cancel` and adjust the comment to match. It still needs a check whether `CancelAll` is being retired elsewhere or only stops being used here. The new `Retry` response is not what I want in this place, because a failed version check should end at Idle rather than loop.

`SetState` refuses any transition that was never registered, and a registered transition can also veto it. Every hop I now request therefore has to exist in the background machine:
- Idle to version check
- version check to local files
- local files to remote check
- the way back to Idle, including from the version check on cancel or error and from the file search on cancel

I still need to look at how that machine registers its transitions. Ordering is another thing to watch. Idle is set when file processing ends, before `treeToDataTask` runs. The remote check worker task then sets `CheckingRemoteUpdates`, so that worker probably runs after Idle, and the Idle to remote-check transition may need to exist too. I'll also check any listeners that switch on the old enum values.

A test should record `StateChanged` ids for a normal run and confirm the version check, local files and Idle order. It should also cover the remote check, and the phase after it is something I still need to confirm. A second case should make the version check throw and confirm the machine lands on Idle with no later phase reached. A third should cancel the version check and confirm the same.